Verse Matrix links built from a reference point at the verse before the one the user is reading. The chapter number is already correct. The verse number is one short, so the link opens the wrong verse. The link should name the verse actually selected.

The link builder makes an ID of the form "Book+Chapter:Verse". The book is looked up in ShortBookNames, and the chapter is written as ChapterID + 1, so chapters are zero-based internally. The verse, though, is written as Reference.Verses[0] with no adjustment. Verses appear to be zero-based too, since the new VerseTreePicker compares row["VerseID"] against Verses[0] with a default of 0. That makes every link built from a listed verse one verse early. I'll add 1 to Verses[0] so the verse matches how the chapter is already handled.

The fallback of 1 when Verses is empty stays as it is, because it is already a one-based value. The same builder exists in the commentary base class and needs the identical fix there. I'll also drop the unused Bible.Core.Interfaces using. A test should check that a reference to chapter 0, verse 0 produces "Book+1:1", and that an empty verse list still produces ":1".